The geometry helpers in HubCell use meaningless local names: `num`, `num2`, `array`, `array2`, `vector`, `vector2i`. These are the distance, dot product, cross product and point-to-segment routines. Reading them means rebuilding in your head which value is which vector or partial result. That makes them hard to check and risky to touch. Each local should have a name that says what it holds, so a reviewer can confirm the math at a glance. Behaviour must not change at all: same results, same signatures, same call sites.

The helpers near the bottom of HubCell are small vector routines. `DotProduct` and `CrossProduct` take three double-array points. `DotProduct` builds B−A and C−B and returns their dot product. `CrossProduct` builds B−A and C−A and returns the 2D cross term. `DistanceToSegment` and `DistanceToSegmentSqr` divide the cross product by the length of AB, or the squared cross by the squared length, to get the perpendicular distance. If `stopInsideLineSegment` is set, they check the two dot products and fall back to the endpoint distance when C lies past B or before A. The various `Distance`/`DistanceSqr`/`DistanceSquared` overloads difference the points and sum squares, with `Distance` also taking the square root. The Vector3 `DistanceSqr` higher up follows the same pattern.

The only problem is readability. Every temporary is `num`, `num2`, `num3`, `num4`, `array`, `array2`, `vector` or `vector2i`. In `DotProduct` you cannot tell that `array2` is C−B, while in `CrossProduct` the identically named `array2` is C−A. That asymmetry is exactly what matters for correctness. In the segment functions, `num2`/`num3` hide that one dot product tests the B end and the other tests the A end.

I'll rename locals only, with no structural change. In `DotProduct` the vectors become `ab` and `bc`; in `CrossProduct` they become `ab` and `ac`. That makes the difference between the two helpers visible in the names. In the segment functions I'll use `lineDist`, or `cross` plus `lineDistSqr`, for the unclamped perpendicular result. I'll use `endDot` for the test against B and `startDot` for the test against A. The point-difference helpers get `delta`, or `dx`/`dy` where the components are separate scalars.

I could also collapse the two-element arrays into plain scalars, or route the double routines through a shared vector type. I won't. Either would change evaluation order and allocation, and the goal is a pure rename that can't alter floating-point results.

Several things must stay exactly as they are. `lineDist` is signed, because the cross product is signed, and the final `System.Math.Abs` still applies to it. In the squared variant the value is already non-negative, and the `Abs` stays as well. The comparisons stay strictly `> 0.0`. The early returns still measure B–C and A–C respectively. Division by a zero-length AB behaves exactly as before, because none of that logic moves. The method names, parameter names and signatures are untouched, so callers need nothing. I should still grep the file to confirm no other locals in these methods are captured or referenced elsewhere. A compile is enough to confirm that.

Since there's no behavioural change, a test should pin down equality with current outputs. One case is a point C projecting inside AB, which gives the absolute perpendicular distance. Others are a point beyond B and a point before A with `stopInsideLineSegment` true, which give endpoint distances. The same points with the flag false should give the infinite-line distance. The test should check that the squared variant equals the square of the plain one, and it should cover the Vector2, Vector2i and Vector3 squared distances on simple known inputs.